The test base class for games keeps its own private helper that walks a GameObject and all of its descendants, and the engine probably needs the same walk elsewhere. Keeping two copies risks them drifting apart. Tree traversal should be defined once, in the engine, and used from there.

Right now Find flattens every root in Engine.roots through a private static All helper. All yields the object itself, then recurses through each child Transform in order. Find returns the first match whose name equals the requested name and whose activeInHierarchy is true. The traversal is useful beyond test lookups, and since other files are changing too, the engine probably wants it for its own work as well. So I'm moving it onto Engine as a public Tree method and having Find call Engine.Tree through SelectMany. That beats leaving a second copy here.

Tree has to keep the same pre-order, self-first order and include the root itself. Otherwise Find could return a different object when several share a name. The activeInHierarchy filter stays in Find, not in Tree, so Tree still walks inactive subtrees. Click and Text are unchanged. A test should check that Find still locates a deeply nested active object and skips an inactive one with the same name.